The TeachManage module no longer compiles against the current shared message box library: the confirmation asked before deleting an uploaded resource names a Yes/No button option the library doesn't recognise. The module should build again and keep the same Yes/No prompt and delete-only-on-Yes behaviour.

Right now the delete command in the theme editing view model calls IxroVoMessageBox.Show with IxroVoMessageBoxButton.YesNo. It only removes the FileModel, stopping its upload first, when the result is IxroVoMessageBoxResult.Yes. The button enum the module now builds against probably spells this member YesNO; the reason for that casing is unclear. I will use that spelling rather than add an alias or cast a raw value. An alias would mean changing the shared library, and a cast would hide the dependency on the enum. The condition, the message text and the Yes result check stay as they are, so answering No still leaves the list untouched.

The same rename has to reach every other YesNo call site in the module, such as the theme list, evaluation, duty item and teaching plan views. Other API changes come in alongside it: ResponseStatusCode replaces Helper.ResponseStatus, and PostWithJWTAsync now takes a second argument, passed as null. A full build is the first check. After that, a manual test should confirm that the prompt shows two buttons and that only Yes deletes the resource.